The Minimal and NoVertical table borders draw the wrong lines. Both put horizontal rules around the table, and NoVertical also rules between rows. NoVertical should give plain aligned columns with no lines at all, for compact listings such as the dice faces. Minimal should only separate columns.

`Lines(Border)` maps each border to four flags: outer and inner verticals, outer and inner horizontals. Today Minimal maps to outer horizontals only, and NoVertical maps to outer and inner horizontals. So a NoVertical table gets ruled top, bottom and between rows, which clutters a small listing like the dice faces. Minimal, which should be the lightest separator, draws only frame rules and nothing between columns. I want NoVertical to fall through to the default all-false case, so columns are only aligned. Minimal should set just the inner-vertical flag. Box, MinimalBox, Clear and InnerLineNoVert keep their mappings. I keep the existing enum names and fix what they mean instead of adding new borders. I will also update the comment so it says what None, NoVertical and Minimal draw.

The renderer that reads these flags has probably never seen inner verticals without any outer lines, so I need to check that this case works. The column separators must still line up when there is no frame and no junction characters. A test should render the dice listing with NoVertical and expect the row `[W] White  [ $ ] [$ $] [ X ] [X X] [ * ] [* *]` with no rule lines. Another should check that Minimal output has column separators but no horizontal rules.